The layout code in NewsItem that sizes the background and positions the header, date and body labels is hard to follow. Its local height variables are named after the padding gaps (top-to-header, top-to-body, body-to-bottom), but they hold the heights of the header, body and date labels. The one named for the body-to-bottom gap actually holds the date label height. Anyone adjusting the layout can easily misread which label a value belongs to. The names should say plainly which label's height each one is. The computed sizes and positions must stay exactly as they are today.

Right now the method computes three heights, each as a label's relativeSize.y times its cachedTransform.localScale.y. It stores them as topToHeaderLabelHeight for HeaderLabel, topToBodyLabelHeight for BodyLabel, and bodyToBottomLabelHeight for DateLabel. These names copy the pattern of the padding constants topToHeaderPadding, headerToBodyPadding and bodyToBottomPadding, so they read like distances rather than label heights. The worst case is bodyToBottomLabelHeight. The comment on the body position says the offset adds the date label height, but the variable's name points at the body/bottom region. A reader checking that line against the comment would reasonably suspect a bug that isn't there.

The cause is only naming, so I'm renaming the three locals after the label they measure: headerLabelHeight, bodyLabelHeight and dateLabelHeight. Every use has to follow: the totalHeight sum, the date label's y, and the body label's y. I could instead rename the padding constants so the locals stop looking like them. But those are members on NewsItem and may be used elsewhere, which would need checking. Renaming method-local variables can't reach outside this method.

Behaviour must not change. Each expression should keep the same terms in the same order, with only the identifiers swapped. totalHeight still counts headerToBodyPadding twice. The date's offset still stops after one header-to-body gap. The body's offset still adds two gaps plus the date label height. I'll make sure each new name replaces the right old one, especially that the body offset now uses dateLabelHeight where it used bodyToBottomLabelHeight, since both meant the date label. Nothing else in the class should need touching, because these names exist only inside this method.

A test should pin down the layout output rather than the names. For labels with known heights and scales, the background's y scale should equal the sum in totalHeight. The date and body label y positions should match the values the current code gives. Comparing those numbers before and after the rename confirms it is purely cosmetic.